A sketch opened on the web portal from one of its auto-save tiles does not clean up properly when saved. Saving it sends the sketch to the page, but the auto-saves of the property it came from are not all removed from the portal, so old auto-saves pile up next to the real save. Saving from an auto-save should remove every auto-save of the original sketch, just as saving the sketch itself does. The portal test should prove this with an auto-save the app really made, not a copied sketch file with an auto-save name.

In SaveSceneController, saving to the portal calls portalHandler.SendSketchToServer(path). It then chooses which auto-saves to delete by testing cameraController.isAutoSave. When that is false it deletes the auto-saves of filename. When it is true it deletes those of cameraController.originalSceneFileName. If the sketch was opened from an auto-save tile, filename is the auto-save's name, such as "Cottage auto-save 1". Deleting "all auto-saves of" that name does not match Cottage's revisions. The right call uses the original name, "Cottage".

I think the cause is which flag gets read. SaveSceneController has its own isAutoSave, and that is probably the one that tracks whether the open sketch came from an auto-save. The camera controller's flag probably means something else, or is not set on this path. I want to confirm that before relying on it. If so, the fix is just to test the controller's own isAutoSave. I would rather not set cameraController.isAutoSave from the open-auto-save path as well, because that flag may drive other behaviour, and I should not widen what it means.

The portal test in PortalTests never reached this case. It opened Tile(1), the plain Cottage sketch, and expected Scenes/Cottage.apex3d to be saved. Its auto-saves were only copies of Cottage.apex3d under auto-save names. Those may lack whatever marks a real backup as an auto-save of Cottage, so opening one would not show the flaw. So the first run has to make a real one. As a guest, it answers PortalHandler.ReceivedCheckIfPortal with true and opens Cottage through PortalHandler.OpenSketchFile with Jane's sketch URL. It drags a wall, then calls AutoSaveController.SaveSceneBackup. That run also still creates the portal store, which was the only job of the old ToLogin run. The test takes the single file in Scenes/Backup and copies it into Revisions as "Cottage auto-save 1". Cottage auto-save 2 and Barn auto-save 1 stay as copies of the sketch, which is fine for listing and deleting them.

In the main run, after Barn's tile is deleted, the dumped tiles read "Cottage auto-save 1" then "Cottage". So Tile(0) is now the auto-save, and that is the one the test opens. The tile names in the expected list stay the same. The third SceneName becomes "Cottage auto-save 1". The save then goes to Scenes/Cottage auto-save 1.apex3d, and SendSketchToServer must carry that path with those bytes. The Wall assertion now checks the wall the app drew before backing up.

The key assertion is that Revisions ends up empty. Barn's auto-saves go through its tile's delete button. Cottage's last one goes when its auto-save is saved, which only happens if deletion uses the original name. Auto-save 2 is no edge case here. It was never opened, and it is already gone before the save, because the page deletes one auto-save of the open property. The test should also keep asserting no "404". A deletion aimed at a name with no revisions folder could show up there.

One thing I still need to check is whether SaveSceneController's isAutoSave resets when a non-auto-save sketch is opened afterwards. Otherwise a later ordinary save would delete the wrong sketch's auto-saves. This test does not cover that, so I'll look at where the flag is set and cleared.